Pressing the simulated back button in the test host behaves differently from a real device when a popup or picker dialog is open. Today it skips the open popup or picker and goes straight to the page's back handling, or pops the modal page, or sends the app to the background. On a device, back first dismisses whatever popup or picker is open. Tests need Back to do the same so they model real navigation faithfully.

Today Back cancels the first pending dialog if there is one. Otherwise it goes straight to the page, which may handle the press, and then pops the top modal page or backgrounds the app at the root. Nothing in between looks for an open popup on the current page or an open picker-style control. So a test that opens one and presses back loses the whole page instead of just the overlay. The popup side already has a helper in the screen reader, OpenPopups. It is static and private, so I make it public and call it with CurrentPage. Pickers and similar controls are not popups. For those I scan the targets of the current Read() items for one whose IsOpen property reflects as true, and I go through Reflect so I don't have to hard-code each control type.

Whatever I find, I set its IsOpen to false and return, so the rest of Back does not run. Dialogs still take priority, and popups come before pickers. I also update the comments on Back and Get so they match what the methods do. Tests should check three things. With an open popup, Back closes it and the page stays. With an open picker, it closes the same way. With nothing open, Back still pops the modal page as before.